The rollback test has the wrong expected HP for the local player. After rolling back to round 2, replaying a round and reaching big round 3, it expects 26 for me. It should expect 28 for both players, matching the enemy, so the test checks the correct post-rollback state.

The test confirms C2S_BATTLE_ROLL_BACK(2) returns 0, replays with PlayRound(hand, board) and waits until BattleData.Instance.m_nBigRound reaches 3. It then asserts HP of 26 for me and 28 for the enemy. The 26 probably carries over 2 extra damage to my side from the round that was discarded. A rollback should restore the earlier state, so that damage should not survive the replay. Both sides should sit at 28, which is what the enemy value already shows. Only the test changes, so I am treating the 26 as a stale expectation, not as a product fault.

I only touch the expected array. The next assertion still pins down the replay itself. It requires m_queueSyncBatMon to hold exactly one entry for me with card 102, so the monster is not duplicated. The test should end up proving two things: rolled-back damage is undone, and the replayed play happens exactly once.